Tests that need the player standing next to the bike without mounting it currently hardcode coordinates such as "goto 8 12". These break silently if the bike spawns elsewhere. The test harness should let a test walk beside the nearest bike without interacting, so positioning stays tied to the bike's actual location.

Today `Game.Mount` does two things in a single `Run` call. It reads `Bike.transform.position`, issues `goto` to the bike's x and z + 1 using invariant formatting, and then runs `interact` and `frames`. A test such as the paint-cycling one only wants to stand beside a stopped bike and press P, not mount it. It cannot reuse `Mount`, so it guesses a fixed position, "goto 8 12", inside the command list passed to the constructor.

I'll split the walking half into its own public method, `GoBeside`, which returns the `Run` output for the `goto` alone. `Mount` then becomes `GoBeside()` concatenated with `Run("interact", "frames N")`. I'd rather do this than add a flag to `Mount`, because the name would then lie about what it does. The one change in behaviour is that `Mount` now makes two `Run` calls and joins their strings. I need to check that callers don't depend on that output being a single block. After the split, the paint test can build the game with just `BuyMaduro`, call `GoBeside`, then run "key P" and "frames 20". It should still assert the bike starts Red. I should also look for other tests that use hardcoded gotos.